Two problems in the mob manager. Deleting enemies by trigger name leaves some of the matching enemies alive: only part of the group is cleared when they should all be removed. Separately, effects that scale with how many debuffs a unit carries undercount. A target with several debuffs (accuracy, attack, defense or critical down) counts as having only one, which weakens those skills for both attackers and defenders. Every matching enemy should be deleted, and every debuff present should add to the count.

`DeleteEnemy` loops from 0 while `a < _allEnemyList.Count` and calls `OneDeleteEnemy(nTriggerName)` on each pass. The index is never used. The loop only sets how many delete attempts happen. `OneDeleteEnemy` probably removes one enemy from `_allEnemyList`, so the count shrinks while the index grows. The two meet about halfway, and the loop stops with roughly half the matches left. Starting at `Count - 1` and counting down to 0 reads the bound once at the start, so the loop makes as many attempts as there were enemies at the outset. That is enough to delete every match. I still need to confirm that `OneDeleteEnemy` does nothing harmful when no match is left, since extra calls now happen whenever only some enemies carry the trigger. Snapshotting the count into a local would work just as well. Reversing the loop is the smallest change.

In the two debuff-counting blocks, one for `defender` and one for `attacker`, the checks from `Buff_AccDown` on through `AttackDown`, `DefenseDown` and `CriticalDown` hang off an `else if` chain. Once any check in that chain hits, the rest are skipped, so the count goes up by at most one there. The intent is clearly a tally of the debuffs present. Making each `IsHaveBuff` check its own `if` lets each one add independently. I leave the first condition in each block alone. I should also check whether anything downstream assumed the old cap on `count`, such as damage multipliers that might now grow larger than balance expects.

Tests should cover three cases. First, several enemies sharing a trigger name are all removed, including an odd-sized group. Second, a unit with two or more of these debuffs yields a count equal to how many it has, on both the attacker and defender paths. Third, a unit with no debuffs adds nothing.